The hook signature declarations for WorldGen's check event-args types (tall gate, tile anchors, tile breakability, tile frames, torch, trapdoor, and similar) can't be split across source files. The nested static classes are closed, single-file declarations, and several orig_/hook_ delegate pairs are declared in more than one place. Each hook signature should be declared exactly once, and these containers should accept members from several files. The public signatures that modders subscribe to must not change, so the hooks stay usable and the project builds cleanly.

In this file, each WorldGen check event-args type is a plain `public static class` with a nested `public static class OriginalMethodDelegate`. Inside sit pairs of orig_/hook_ delegates for the delegate constructor, Invoke, BeginInvoke and EndInvoke. Some outer classes also carry an orig_ctor/hook_ctor pair for the event-args constructor. CheckTallGateEventArgs and CheckTrapDoorEventArgs are fully spelled out here: the ctor, BeginInvoke, EndInvoke and Invoke pairs plus the outer ctor pair. CheckTorchEventArgs holds its ctor and Invoke pairs, its BeginInvoke and EndInvoke pairs, and an outer ctor pair.

The trouble is that these containers are not partial, so every member of a type has to live in this one declaration. Other files in the same namespace already use `partial` for WorldGen and for nested types like setWorldSizeEventArgs.OriginalMethodDelegate. Once hook members are organised by member kind or spread across files, a non-partial nested class either blocks that or ends up declared twice. Two declarations of the same orig_ctor or hook_Invoke are duplicate-member errors.

My fix is to mark each remaining container partial at both levels: CheckTileAnchors, the two CheckTileBreakability helpers, CheckTileBreakability, CheckTileFrames and CheckTorch. Then I drop from this file the declarations that are to live elsewhere. Those are the OriginalMethodDelegate orig_ctor/hook_ctor pairs for CheckTileAnchors, CheckTileFrames and CheckTorch, CheckTorch's Invoke pair and outer ctor pair, and the whole CheckTallGate and CheckTrapDoor blocks. I could keep everything here and delete the copies in other files instead, but that would keep the closed, single-file shape that causes the friction. The sibling files are already moving toward partial containers with members taken out of the monolithic blocks, so I follow the same direction.

The risk is losing a signature outright. Each delegate I remove has to exist in exactly one other partial declaration, with the same name, return type and parameter order, including the `object @object, nint method` ctor shape and the trailing AsyncCallback and state object on BeginInvoke. Otherwise subscribers stop compiling. Where the other declarations live still needs a look, especially for CheckTallGate and CheckTrapDoor, which vanish from this file entirely. C# also requires every declaration of a partial type to carry `partial`, though `static` need only appear on one of them. So every other declaration of these nested classes needs checking. The EditorBrowsable(Never) attributes and the XML doc comments should move with the members rather than be dropped, so IntelliSense and the docs stay the same.

Other files change in step. The GetNextJungleChestItem, setWorldSize and NetMessage sendWater hook files lose their inline delegate blocks, and sendWaterEventArgs and its OriginalMethodDelegate become partial. Whatever now holds these signatures has to agree with all of those partial declarations. Any hooking code that looks delegate types up by name through reflection should still resolve them, because the full type names do not change. That is worth confirming wherever the hook wiring does its lookups.

A test should first pin down that the assembly compiles with no duplicate-type or duplicate-member errors. Then, by reflection over On.HookEvents.Terraria.WorldGen, it should check that each expected nested type exists once. It should also check that each orig_ and hook_ delegate this file used to declare still resolves with the same Invoke signature: bool for the tile-anchor, tile-frames and HasReasonToReturnEarly checks, int for breakability, and void for torch, tall gate and trapdoor. A further check that each hook_ takes its matching orig_ as the first parameter would catch a signature drifting during the move.